When a register lookup asks for the register exactly at first + span of a cached read block, it still counts as a match. It then reads one row past the block's data. Lookups should match only registers first through first + span − 1, so that the extra register is not served stale or out-of-range values.

Both lookup paths search for a readblock whose header address, readblock[0, 0], matches adress. They then test whether register lies between readblock[0, 1] (first) and first plus readblock[0, 2] (span). The upper test is register <= first + span, so a block with first 10 and span 12 accepts 13 registers, 10 through 22. The row index register − first then reaches 12. If the block stores span columns of data, that index is one past the last valid column. It either reads whatever sits there or throws. The existing comment in the first path even describes this inclusive behaviour as intended, so the comment has to change as well.

The fix is to make the upper bound exclusive in both places. I am not adjusting the index arithmetic, because the row offset register − first is correct for a half-open range. The second path has the same condition and has to stay in step with the first. Tests should pin three cases: with first 10 and span 12, register 21 returns the last stored value, register 22 finds no match in that block, and register 10 still matches.